On mono, choosing an airport in the taxiway and gate window leaves the gates grid bound to the wrong thing: the gates list ends up holding the airport itself rather than that airport's gates. The grid should show the selected airport's gates, the same as it does on Windows.

When an airport is selected, the code sets bsAirports.DataSource to CurAirport and resets the bindings. It then re-binds each child source. Taxi points and paths are already rebound to copied lists, using .ToList. Gates and runways are re-bound by clearing DataMember and setting it again. For gates this reset does not help. Mono's BindingSource drops the designer's DataMember once the parent's DataSource changes, so bsGates hands out the airport itself. I will bind bsGates directly to CurAirport.Gates.ToList, and do it before bsAirports.DataSource is set, so it never picks up the airport first. A copied list also fits the existing comment: Windows copies a non-list collection too, and the window adds and removes each item in both.

Setting a new list makes mono raise PositionChanged at -1, where Current throws. So bsGates_PositionChanged has to check Position > -1 first. Runways stay as they are. A test should select two airports in turn and check that the gates grid lists the second airport's gates, with no exception thrown.